The test that checks every actor named in the UX XML exists wrongly flags dialog actors. When tests run without WPF, the actor factory can't load them. It should accept an actor the app itself defines, while still catching names that match nothing.

Today EveryActorTheUxXmlNamesExists takes each command's "actor" attribute and asks HwordActorFactory to create it. It reports the name as unknown when the type that comes back is named something else, meaning the factory fell back to the plain engine actor. In a test run without WPF, the factory probably cannot load the dialog actors, so it falls back for them too, and the test reports them even though the app defines them.

My plan is to collect the names of the app's own types through the AppTypes helper the tests already use, and count an actor as found if its name is in that set. This keeps the factory check for everything else. I could instead list the dialog actors by hand, but that list would go stale. Loading WPF in the test run would be heavier. Matching by simple Name is loose, since any app type with that name passes. A missing actor still fails, though. The doc comment should say why dialog actors count.